The Button widget's Kind, and many other node and widget Kinds, carry using directives for namespaces and aliases they never use, such as BridaNia.Model.Common, BridaNia.HubEdition.RuntimeCommon and the UserWorkflows alias. The Kind also needs its own static icon field declared in its class. We want these files to compile cleanly with only the imports they actually need.

The Button file today imports BridaNia.Model.Common and BridaNia.HubEdition.RuntimeCommon, each among long runs of repeated usings, plus an alias UserWorkflows pointing at BridaNia.ServiceStudio.Core.UserWorkflows. The Kind class, which derives from AbstractSubmitWidgetKind, probably refers to an _icon field that it does not declare itself, so the icon storage has to live in the Kind. I plan to drop those unused imports and the alias and to declare a private static readonly _icon on Kind. I qualify it fully as BridaNia.RuntimeCommon.Icon so the name does not resolve to some other Icon type, since the file also imports ServiceStudio.Model namespaces.

The same cleanup goes across sibling Kinds, including RecordListToExcel, JSONDeserialize and the tutorial Image and InlineExpression widgets. Each gets its own _icon field, and stale usings and version aliases come out. I still need to check that whatever assigns _icon in Button's Kind, probably a static constructor, compiles against the new type and that the Icon override returns it. A build of the whole solution is the real test. A quick check that the Button kind still shows its icon would confirm that nothing changed at runtime.